Tidy small bits of redundancy in the identity runtime without changing behaviour. One example is CaptureInvalidator, which stores the captured operation ticket in a throwaway local before returning its Invalidate method. The goal is code that is easier to read and review while every operation ticket keeps its current semantics.

CaptureInvalidator calls CaptureOperation, which takes epochGate and builds an OperationTicket for this archive at the current epoch. It holds that ticket in a local named t and returns t.Invalidate. The local adds nothing. Returning CaptureOperation().Invalidate directly produces the same delegate, bound to the same ticket instance, captured under the same lock. So a stale invalidator still cannot revoke a newer owner, because the epoch comparison sits in InvalidateEpoch and the ticket, and neither changes. I keep CaptureOperation as the single place where tickets are made and do not inline the lock here, so there is only one path that creates tickets.

Other files get the same kind of cleanup: fully qualified Thread and Timeout names are shortened, a redundant local and an empty constructor go away, and the epoch bound reads as int.MaxValue. Behaviour should not move anywhere. The existing tests should still pass. It is worth checking that an invalidator captured before Invalidate() does nothing after the epoch advances, while a current one marks the archive invalid.